The game's startup never supplies a character's animations. Anything that asks for a character's animation set gets nothing to use, so characters cannot play their clips. Startup should provide, for each character, animations built from its animator's clips, typed by each clip's animation events.

In Start, I set SoundEffects.UiSfx and then run either Trailer.Run or Main.startCore. Nothing assigns CSharpFunc.aniObjs before that, so the core probably reads an unset function when it builds a character's animations. I assign it first, as an F# function built with FSharpFunc.FromConverter. It takes a GameObject and returns a tuple of AniObj array, AvatarMask array and (AniObj, string) array. For the first element, I take the Animator's runtimeAnimatorController.animationClips and wrap each clip on its own with AniObj.CreateFromClips. Each call gets layer 0, a zero offset with identity rotation, null and false. The typing comes from the clip's events, as the comment says. I leave the mask and named-animation arrays empty because I have nothing to fill them with yet.

Edge cases: a character with no Animator or no controller would throw here, so I still need to check whether every character prefab has one. A clip without events gets whatever type CreateFromClips defaults to, and I still need to confirm that. This pairs with the Bootstrap change that fills CharacterBases and CharacterAis. A test should check that the AniObj count equals the clip count, that both extra arrays are empty, and that the function is set before startCore runs.